The command module freezes whenever it opens a link to the dyno: connecting, especially over Bluetooth, can take seconds, and the screens stop responding until it finishes. With a Bluetooth dyno whose reads wait for incoming bytes, the module also stops sending its periodic knob, input and mode packets while the dyno is silent. The bed position is sent on every cycle even when no position update is requested. The demo always reports comms lost. Powering off with no link crashes. Screens should stay responsive, and packets should go out on time only when they are wanted.

Today `open` takes `openLock`, calls `close`, builds the writer, then calls `COM_Driver.create(type, port)` inline before it stores `CommsChannel` and starts the comms thread. Whatever calls `open` waits for the whole connect, and a Bluetooth connect can take seconds. Inside `commsThreadFunc`, one loop both reads from the channel and, once `kCyclePeriod` has passed, sends the knob, digital inputs, HFR mode, dyno mode, 4WD balance, requested position and debug info packets. On a driver whose `get` waits until bytes arrive, a silent dyno holds up the send half of the loop, so the module goes quiet just when the dyno needs to hear from it.

I will move driver creation onto the comms thread itself, so that `open` only prepares the writer and the type and port and then starts the thread. That opens some races, and I need a small amount of state to handle them. While the thread is still creating the driver, another `open` should not tear it down and start again, so an `opening` flag makes a second `open` return early. `close` clears the flag and requests a stop. A create that is already in progress cannot be interrupted, so when it returns the thread takes `openLock` again, checks for `RequestToTerminated`, and closes the new channel itself instead of publishing it. If a close and then a reopen arrive while an old create is still running, two drivers could try for the same port at once. A separate `createLock` around the create makes the new thread wait until the old one has finished. I keep `createLock` apart from `openLock` so that `open` and `close` never block behind a slow connect. The thread also skips the create completely if it was stopped before it got the lock.

For the blocking reads, I could try to make `get` non-blocking per driver, but that belongs to each driver and I can't count on it. Splitting the work is simpler. Once the channel exists, the comms thread starts a receive thread that runs the old read-and-parse loop, and the comms thread keeps only the timed send loop. Both threads check the same `ThreadControl`, so one `requestStopping` in `close` ends both. I am also dropping the explicit Running and Terminated status writes from the thread function. I still need to confirm that `ThreadControl` tracks those states itself, or that nothing else reads them.

For the bed position, I will send `createRequestedPositionPacket` only when `SYS_Data.CMS.requestedMode.WheelbaseUpdateRequested` is `Update_Continuous` or `Update_SingleShot`. A single shot is moved to `Update_SingleShotWaitingForKeyUp` as it is sent, so it goes out once. `CommsLost` should ignore `sendTimeoutCounter` when `SYS_Config.DEMO_MODE` is set, because the demo has no dyno to hear from. A null channel still counts as lost.

Some code elsewhere has to allow for a channel that arrives late. The power-off message handler calls `CommsChannel.setMode(stopComms)` with no check and now needs a null check. The periodic reopen in Program probably should not reconnect while the device is turned off, and that needs a look.

The tests should use a loopback TCP listener that acts as a Bluetooth dyno whose reads wait. They should check that the link is reported lost until the dyno speaks, that speed packets get through, and that after the peer drops and the timeout runs out, a comms timer tick reconnects. While the dyno stays silent, the module should keep sending the periodic packets. The position packet should appear every cycle under Continuous and only once for a single shot. A suspend with no dyno must not crash or connect, and the resume must reopen the link.